The design-input tests exercise a helper, Run, that reproduces CmdOpeningDesignInput.Execute's body after the licence check. That helper also carries its own copy of Execute's refusal of box and level mode outside a plan view, and one test asserts that refusal. This only proves the test's copy behaves as written, not the command itself. The record of what the user saw also holds fields that exist only for that copy. The tests should check real behaviour: how far the search reaches in each mode, and what the report shows. Doc comments should say plainly what they test instead of using shorthand like "The job".

Run in the design-input tests copies Execute's body after the licence check. The user picks a range in OpeningSelectForm, the picks queued on the host answer, the report is worked and its rows are read back into a Seen. Along the way Run sets seen.Result to Succeeded once the select form is shown. If the active view is not a ViewPlan and the range is neither project nor objects, it shows ConstConfig.Mark17 in a message box, records the box's caption in seen.Message, sets Result to Cancelled and stops. BoxAndLevelModesNeedAPlanAndLimitTheSearch then switches to a 3D view and asserts Cancelled and the caption for both rbBox and rbLevel.

The problem is that this assertion checks a branch that lives inside the test helper. If Execute's guard changed or vanished, the test would still pass, because it only runs its own copy. Keeping a copied branch and a test that covers only that copy gives false assurance. It is also extra code that has to be kept in step by hand. The guard belongs to Execute, and nothing else in this file depends on the copy, so I will drop it rather than try to make it test something real.

With the branch gone, Seen.Result can only ever be Succeeded, and Seen.Message is never set. I will remove both fields, plus the line that sets Result, and trim the Seen summary so it no longer mentions messages. Seen.Again stays as a Result?, because it records what a reselect or add-on re-entry returned, and that has nothing to do with the plan check. The object-mode test asserts Result.Succeeded. Once the field is gone that assertion means nothing, and it was trivially true anyway, so it goes too. The row and record checks after it stay as they are.

Run's summary should state the omission outright rather than leave a reader to assume the copy is complete. I will add a sentence saying Execute's refusal of box and level mode outside a plan view is not copied, because no test takes that path. The box-and-level test keeps its real content. Box and level searches are limited to the plan's level up to the next one, with the box picked once for every category. Then it switches to a 3D view and checks that a project-range run still finds rows on 1F, 1F and 2F. Its name becomes BoxAndLevelModesLimitTheSearch and its summary drops the mention of the refusal message. The 3D view switch stays, because the project-mode check still needs it.

One edge case needs care. ESelectModel is still computed from the form flags exactly as before, and the rule-file checks after it are untouched. So for plan-view runs, the box and level results do not change. A box or level run from a 3D view would now go ahead in the helper, which Execute itself would not do. I will keep that in mind, since no test runs that combination and the doc comment now warns against it.

In the same pass I want to remove the shorthand from the comments. "The job in object mode" becomes "Opening design input in object mode", matching the renaming of J1 and J3 references in the opening-check and casing-pipe tests that goes along with this. Tests should still pin down the real observable output: the object-mode row text and record fields, the grid positions from box and level searches, and the levels found when the whole project is searched from a 3D view.